The shop menu still carries a leftover flying-object animation that sends a copy of a prefab from a skill button to the buy button. It clutters the shop controller, and the shop should keep working without that effect.

In ShopMenuControll, PlaceFlyingObject takes a button index and spawns flyingObjShop_prefab at that skill button's x and y, keeping the prefab's own z. It then uses the spawned copy's TransitionManager to move it to buyBtn's x and y over flyingObjShop_time, waits that long, and destroys it. Probably nothing starts this coroutine any more, so it is dead weight. Deleting it outright is simpler than keeping it around behind a switch.

Before deleting it, I need to search the whole project for StartCoroutine calls naming PlaceFlyingObject, including string-based ones, since the compiler won't catch those. I also need to check whether flyingObjShop_prefab, flyingObjShop_time, skillBtns_goa and buyBtn are used anywhere else before touching those fields. They may still be assigned in the inspector. A quick test is to open the shop, press the skill and buy buttons, and confirm no errors appear and no stray objects are left behind.